Adding or removing a web-service feature (controller, gripper, sensor, set-color, trigger, conveyor, assembly, set-position, collider) on selected entities only changes the entity's saved data today. The part in the scene never gets the matching web-service component when the feature is added, and keeps it after the feature is removed from the inspector. So the running twin does not match what the editor shows and what gets saved. Adding a feature should make the scene part act on it right away, and removing it should stop that behaviour at once, with no reload needed.

Right now the add command loops over the selected entities, calls AddFeature when the entity lacks the feature, and then tells the manager through OnEntitiesDataUpdated. Each RemoveWS* method forwards to a private Remove that calls RemoveFeature and notifies the manager. Neither path touches the entity's scene part. The feature lives only in the data, and nothing puts the runtime web-service component on the transform or takes it off. The inspector and the saved file agree with each other, but the live object does not.

The entity already has a NetworkSubscriberHandler and a NetworkPublisherHandler. In the same change I give those handlers the ITransformHandler they are built with, and make them call SyncWithData when they are created. The data-side setters also call SyncWithData when a topic, scale, tolerance or target changes. So the handlers become the one place that turns feature data into components on the part. On add, after AddFeature, I call SyncWithData on both handlers, using the null-conditional operator because an entity may lack one or both. I do this even when the feature was already there, so running the command again also repairs a part that has drifted out of step. That only holds if SyncWithData is idempotent, which I still need to confirm.

Removal is different. I could have made the handlers' sync remove components whose feature is gone. But that would make it guess which component each missing feature once owned. The mapping is not obvious from the feature names: trigger uses the joint publisher, conveyor uses the sliding controller, sensor uses the raycast publisher, and collider uses the collider publisher. So I make Remove take a Func<Transform, bool> and give each RemoveWS* method the matching WebserviceManager.Remove…FromTarget call. The call is applied to l_entity.TransformHandler.Transform after RemoveFeature and before the manager is notified, so listeners see a part that already matches the data. For the sensor, RemoveWSRaycastPublisherFromTarget takes an extra argument, and I pass false. What that flag controls is not clear from its use here, so I need to check its meaning in WebserviceManager before relying on it.

Edge cases: the remove helpers return a bool, which I ignore. Removing a feature whose component was never added, for example on an entity loaded before this sync existed, should just be a no-op, and I should confirm the helpers do not throw or log errors in that case. TransformHandler is used without a null check on removal. That assumes every entity that can reach the inspector has a transform handler, which is probably true but worth confirming. Removing one feature must not touch the components of other features on the same part.

Other pieces move with this. The file needs using System for Func and using RalmeTor.Studio for WebserviceManager. The handler constructors now keep the transform handler and sync right away, so an entity loaded with features gets its components without any command running. The property setters in the data class sync on every edit, so a changed topic reaches the live component as well.

A test should add each of the nine features to an entity and check that the matching component appears on its transform. Removing each one should take that component off and leave the others in place. Adding the same feature twice must not stack two components. An entity with no subscriber or publisher handler should accept an add without throwing.